The PV feed-in remuneration dialog computes revenue without any hourly data. Curtailment and the § 51 rule on negative prices therefore cannot be evaluated. The "Bezug aus Preisreihe" option also has no effect, because grid purchase is always priced at the fixed electricity price. The dialog should use the run's hourly PV feed-in and the project's spot price series. When the option is on, it should price purchase from that series so the preview matches the real tariff.

Today `Erloes` calls `PvErloesRechner.Rechne` with `null` for the hourly feed-in and `null` for the spot prices. It also always passes `StrompreisEurKwh ?? 0` as the purchase price. As a result the calculator never sees hourly values, and `Modell.BezugAusPreisreihe` has no influence on the result. I am adding three parameters. `EinspeisungStunden` holds the hourly PV feed-in in kWh and `Spotpreise` holds the spot prices in ct/kWh. `StrompreisReiheEurKwh` is the purchase price derived from the series, in €/kWh. The caller fills the first two from `PvEinspeisungStunden` and `Spotpreise`, and sets the third only when `AufNetzbezug` yields a value. Doing the lookups in the caller keeps the dialog free of database access.

For the purchase price, the series price applies only when `BezugAusPreisreihe` is set. If the series gives no value, it falls back to `StrompreisEurKwh` and then to 0, so a project without spot data behaves as before. The arrays are passed with the null-forgiving operator, so I still need to check that `Rechne` really tolerates null arrays the way the old `null` arguments did. Tests should cover three cases. With the flag off, the purchase price stays fixed even when a series price exists. With the flag on, the series price is used. With the flag on but no series, the result matches the fixed price.